The clipboard and keystroke interop code in the text injection helper compares native handles and passes null pointers using the verbose `nint.Zero` and `nuint.Zero` forms. This is inconsistent with the rest of the codebase, which is moving to plain `0` literals for native-sized integers now that the language allows implicit conversion. It adds noise to code that should read like a thin Win32 wrapper. The goal is to make these call sites and null checks read as simple zero comparisons. Behaviour must stay exactly the same: clipboard read, clipboard write with retries, and Ctrl+V injection.

Today the clipboard reader opens the clipboard with `OpenClipboard(nint.Zero)`. It checks the results of `GetClipboardData` and `GlobalLock` against `nint.Zero`. The writer does the same with `GlobalAlloc`, `GlobalLock` and the return value of `SetClipboardData`. `SendCtrlV` passes `nuint.Zero` as the extra-info argument to four `keybd_event` calls. All of these values are plain zeros. Since `nint` and `nuint` are native integer types, a constant `0` converts to them implicitly. So writing `0` produces the same value and the same P/Invoke calls, just with less ceremony.

I'm replacing each `.Zero` with a bare `0` and leaving everything else as is. That covers the retry loop over ten attempts, the byte count of `(text.Length + 1) * 2`, the `GMEM_MOVEABLE` allocation, and the rule that a successfully handed-off `hMem` is not freed. I considered `default`, but `0` matches how the Win32 docs describe null handles and reads naturally in comparisons. One thing I need to confirm is that overload resolution stays unambiguous. If `keybd_event` or `OpenClipboard` had overloads taking different integer types, a bare `0` could bind differently. I believe each has a single declaration here, so the call stays the same, but I should check the extern declarations.

Other files are probably getting the same treatment for consistency, and I should scan for any remaining `nint.Zero` or `IntPtr.Zero` uses there. There is no real logic change, so testing is mostly a build plus a quick manual round trip. Set clipboard text, read it back, and confirm a paste lands in a target window. If there is an automated test around the clipboard helpers, it should pin down that an empty or unavailable clipboard still returns null and that writing returns true when it succeeds.